The stage show around the game has no test coverage. Nothing checks that the models are hidden at start and then revealed in rows, with their black skeleton placeholders fading out. Nothing checks that the stair lights chase one step at a time and then settle at a dim resting level. Nothing checks that the stairs turn gold for a low-value reveal or a win, and red for a high-value reveal or a regretful deal. Nothing checks that all of this resets for a second game. I want an end-to-end test that covers these behaviours across two full games, so regressions in the staging are caught.

The existing stage tests sample values frame by frame through a Sample helper in the shared steps class. There is no simple way to wait for a condition, count visible models, or read the colours of sprites such as "Stair N" or "BlackSkeleton N". Before writing the test I need small helpers for those: a frame-stepping WaitUntil that returns whether the condition held in time, ActiveModels counting "Model 1" to "Model 26", Sprite reading a SpriteRenderer colour, Stairs returning the twelve stair colours, and Open, which taps a case, asserts the tap worked, and waits for the camera to return. Keeping them in the steps class rather than inside the test lets other stage tests reuse them.

For the reveal, I would rather pin exact frame positions than loose timings, because the point is the row-by-row rhythm. After the first model appears I sample for 2.6 seconds. Counts of 6, 13, 19 and 26 at frames 8, 26, 44 and 62 capture four rows arriving at an even cadence. At frame 10 the first six skeletons should be transparent and the rest opaque. By frame 80 every skeleton should be gone. Rounding the alpha at frame 10 keeps the check tolerant of a fade that is still in progress.

For the stair chase, asserting exact colours per frame would be brittle. Instead I find the first frame where each stair is fully lit. Each step should follow the previous one by 8 to 10 frames, and no more than three stairs should be lit at once. After the last stair lights, I look for a frame where every stair rests at alpha 0.3. The loop should then start again, shown by stair 1 lighting after that rest.

The reaction colours need real game play. I pick case 5 as my own case, build the list of other briefcases, and open one worth under 100000. The stairs should be the gold "choosing" colour and, after 8 seconds, drop back to 0.3. Opening a case worth 100000 or more should turn them red, which I wait for rather than assert at once. I then open four more low cases and take the deal. When "You Win!" shows, the stairs should be gold. The inactive-object check in the filter matters here, because opened cases probably leave the table.

The second game checks the reset. After "maybe later", the models count should drop to zero. Tapping play should show the first six models at once, with skeleton 7 still opaque and stairs 2 to 12 back to white at 0.3. Stair 1 is skipped because the chase may already be lighting it. The million may be case 5, which is not in my list, so I add that case back in when searching for it. I am assuming the Briefcase components are reused between games; this probably holds, but I should confirm it. Holding the million and then taking the deal should show the reward screen with red stairs.

The test should pin down the row cadence, the skeleton fade, the chase spacing and the three-lit limit, the return to rest, both reaction colours and the gold one's decay, and the clean restart. The colour constants are written inline, so if the show changes its palette, the test needs updating together with it.